In the pet save-loading code, the local variable that holds the position of the slash in the flags text is named `app`. The name says nothing about what it holds, so the collar-colour parsing is harder to read. It should be named for the slash it finds. Behaviour must stay exactly the same.

The loader takes the saved string and splits it at the first comma. The part before the comma is the flags, and the part after is the owner identity. It then looks for a '/' in the flags and stores that index in `app`. If a slash exists and the text after it parses as a byte below 16, that byte becomes `Collar`. Otherwise `Collar` falls back to `RedCollar`. The comment above this code already talks about "no slash", but the variable is called `app`. That name is unclear and does not match the comment, so a reader has to work out what it means. I am renaming it to `slash`, which lines up with both the comment and the `IndexOf('/')` call.

This is a rename of one local variable only. The checks `>= 0` and `< 16`, the slice `(slash + 1)..` and the red fallback all stay the same. Because the variable is local, no other code needs to change. Existing tests for the old "0"/"1" saves, for a save like "1/3", and for out-of-range or unparsable collars should still pass unchanged.